When a radar download hits errors, the run goes wrong in several ways. A file that keeps failing is retried forever, so the whole run hangs on it. An item whose listing fails five times is skipped without being marked as failed in the list. Retries also push the visible page forward again, so the list jumps away from the item being worked on. Failures left over from earlier items count against later ones. A failing file should be given up after a few tries, a skipped item should show "Error!", and the page should stay put during retries.

In the download loop, each product's listing is fetched with `client` and read through the StreamReader `file`. Any exception there steps `idx` back by one and increments `errorCnt`, so the same item is tried again. At five failures the item is skipped and the counter resets. That skip only writes a log line, though. The item gets no visible status, and the code falls through to the normal retry path. Inside the item, each file is fetched with `client2`. On failure the catch steps `k` back with no limit, so a permanently missing file loops forever. Nothing resets `errorCnt` after a success either. A listing that fails twice and then works leaves the count at two for whatever fails next.

The page counter also misbehaves. `PageNumber` advances whenever `idx > 0 & idx % 9 == 0`. A retry revisits the same `idx`, so an item at a multiple of 9 that fails and retries bumps the page once per attempt. I fix this by requiring `errorCnt == 0` for the page advance. That only works if the counter really is zero on a first visit. So I reset it once the listing has been read and closed, and again after each file downloads successfully. The reset also gives the intended meaning of "five failures in a row" rather than five failures spread across the run.

For files, I reuse the same counter instead of adding a second one. A failure increments `errorCnt` and steps `k` back only while the count is below 5. On the fifth failure in a row the counter resets and the loop moves on to the next file. A per-file counter would be more to track, and listing and file failures never overlap in time, so one counter is enough.

The listing catch has a resource problem. If reading fails after `file` is opened, the reader stays open. The retry then likely cannot rewrite the listing dump, so every attempt fails the same way. I initialise `file` to null and dispose it in the catch when it is set. Once the item is given up, I mark it with `UpdateDownloadingItem(idx, false, "Error!", ...)` and `continue` to the next item instead of falling into the retry path.

There is an edge case before that call. `idx` and `idx2` can both be 9999999. The meaning of that value is unclear, but it is probably a stop marker. It is not a valid index into `Products`, so in that case I break out of the loop before touching the list. Tests should cover four things:
- a file that always fails is skipped after five attempts and the run finishes;
- a listing that always fails leaves its item showing "Error!" and the next item still downloads;
- `PageNumber` goes up only once when the ninth item is retried;
- a listing that fails and then succeeds does not make a later item hit the limit sooner.